When reading a service recording fails partway through (parameter import, event log, peak indicators, trend, echo or impedance curve), the method returns false early and leaves the object's ProgressCallback set to the temporary callback it installed for the duration of the load. Later operations then report progress to the wrong place, a stale progress dialog or one that no longer exists. Every exit path, failures included, should leave the original progress callback in place, just as a successful load does.

The service-recording load method keeps the current ProgressCallback in progressCallbackBackup and then runs a series of steps. Each step sets `success` and, on failure, returns false straight away. These steps are the parameter read, which is followed by UpdateParameterChangeCounters, then ServiceRecordingReadEventLog (run through Task.Run with the progress callback and cancel token), ServiceRecordingReadPeakIndicators, ServiceRecordingCreateTrend, ServiceRecordingCreateEcho and ServiceRecordingReadImpedanceCurve. The property probably gets restored from the backup only on the normal path at the end. Every early return therefore leaks the temporary callback, and the property keeps pointing at a callback tied to this one load. Cancellation is probably one of the ways `success` comes back false, so this likely happens whenever the user cancels, not only on real errors.

The least intrusive fix is to set ProgressCallback back to progressCallbackBackup inside each `if (!success)` block before returning false. A try/finally around the whole sequence would be tidier and would also cover exceptions. It would change the structure of a long async method, though, and would need care so the restore on the success path is not done twice, or done at the wrong moment if other work follows. I keep to the existing pattern and leave the control flow as it is. I still need to check whether any other return or throw in the method skips the restore. Exceptions thrown from Task.Run or the step calls are still not covered by this change.

A test should load a recording in which each step is made to fail in turn, or is cancelled. After each failed load it should assert that ProgressCallback equals the instance it held before the call. It should also confirm that the successful path still leaves the original callback in place.